The add-patient form's grid of labelled fields does not lay out reliably: each label and its input should sit side by side on their own row, sized to fit, in the same order as the field list. The form should behave like the other labelled-field forms.

The helper in the add-patient form builds a two-column TableLayoutPanel. It places each label at cell (0, i) and each control at (1, i), but never sets RowCount and never adds a RowStyle. The panel therefore has to invent rows to fit those explicit positions, and their sizing is never declared. That leaves each row's height to the panel's defaults, not to its contents. I am fixing the same habit in the other AddRow and Row helpers, where RowCount++ and explicit cell indices can drift out of step with the RowStyles list.

My plan is to add an AutoSize RowStyle for each field and add the label and control without coordinates. With ColumnCount at 2, the panel's own flow then puts the label in the first cell of the next row and the control in the second. Setting RowCount to labels.Length would also work, but using one idiom in every helper keeps them from diverging again.

This relies on labels and controls being the same length and being added in strict pairs. Any stray control added to the table first would shift every pair by one cell. The table is created fresh inside this method, so that risk is probably local.

A test should build the table and check, with GetPositionFromControl, that each label sits in column 0 and its control in column 1 of the same row. It should also check that the panel has as many row styles as there are fields, all AutoSize.